In the PickMaster start dialog, typing a layer or product count too large for a whole number (for example ten nines) makes Start throw instead of being refused. Start should then do nothing and leave the dialog open so the value can be corrected.

Today mitemStart_Click turns the layer and product counts from the argument list into integers with Convert.ToInt32. That throws on any text that is not a valid int, and 9999999999 overflows it. So one wrong entry on the numpad ends in an exception. I'll switch both reads to int.TryParse and return early if either fails. That way nothing starts and the user stays in the dialog to fix the value. A message box would be another choice, but I'm keeping this to a silent refusal. While here, mitemEdit_Click reads SelectedItem.Bounds with no null check, and it relies on the Edit item being enabled only when a row is selected. I'll add a guard and reword the ItemActivate comment so it matches.

The test in TpsViewPmViewMain.Tests should type ten nines into row 0 and press Start. It should expect no exception and the dialog still editable. It then edits the row to "2" and checks that Start goes ahead.